The circle-of-fifths spectrum view is hard to read and maintain. Its bin-spacing calculation hardcodes the bin count that the other spectrum and sonogram meters share by name. A local variable called `octave` actually holds the semitone within the octave, and the wedge width is a bare decimal that only happens to equal one twelfth of a circle. I want the code to say what it means, with no change to what is drawn, so that future edits to the FFT size or the wedge geometry stay consistent.

The render loop computes the bin spacing as half the sample rate divided by a literal 16384, while the sibling meters size and scan their buffers with FFT_SAMPLES. The comments there give log2 of FFT_SAMPLES as 14, so it is probably 16384, but I still want to confirm its value before I swap it in. Using the shared name keeps this view from silently disagreeing with the bin count if the FFT size ever changes, and the result should stay the same. Moving the other meters off their own literals goes in the same pass.

Inside the loop, d_noteNumber1 is truncated into a variable named `octave`, but the comment already admits this is the semitone from 0 to 11, and frac is the fractional step towards the next semitone. Renaming it to `semitone` removes the need for that apologetic comment. The arithmetic is untouched: multiplying by 7 modulo 12 still puts the notes in circle-of-fifths order, and the same quarter-turn and one-twelfth-turn offsets still apply to theta.

The third vertex of each triangle adds 0.5235987755982988 radians, and the comment calls it 0.5236. That is pi/6, the 30 degree wedge each of the twelve notes gets, so writing Math.PI / 6 states the intent directly. The inner loop over note_maj still runs only once, and I leave it alone. A test should pin down that freqResolution equals SampleRate * 0.5 / 16384 for a typical rate such as 44100, and that the computed theta and wedge endpoints for a few semitone and frac values match the previous output within floating-point tolerance.